When a won level picks its chip drop from weighted tiers, a roll that lands exactly on a boundary goes to the earlier tier. So each option's real chance doesn't match its configured weight. Drops should follow the weights exactly, which keeps the data tables trustworthy.

The pick loop in ResultBoard walks m_ClipDropList, building a running range from _Min to _Max = _Min + DropWeight and testing _Value with _CheckValueIsInAround. That check is inclusive on both ends, so adjacent slots share their boundary. With weights 3 and 2, the slots are [0,3] and [3,5], and a 3 picks the first. The first entry effectively gets one extra value. When _Min is 0 that slot covers weight + 1 values, so the odds skew toward earlier entries. The cause is the closed upper bound. I'll make the check half-open: include the left end, exclude the right. Each slot then holds exactly its weight. I'll also rewrite the comment in the loop and the summary on the helper to match.

How _Value is drawn still needs a look. It should fall within zero up to, but excluding, the total weight, or a roll equal to the total would match nothing. A test should win level 102 with three stars many times, where the third tier drops 3 chips at weight 6 or 5 at weight 1. It should check that the count of "X5" results stays in a plausible band for one in seven.